The controller in services.mvc.file has some untidy code. The attribute list on DownloadExcel is split across two lines, with the comma starting the second line. Two methods also build an `errors` list that nothing appears to use. This is noise for anyone reading or changing the file, and it probably triggers unused-variable warnings. I want these cleaned up with no change in behaviour.

DownloadExcel carries the HttpGet and HttpPost attributes in one bracket pair, but the line breaks before the comma. It compiles, but it reads like a mistake next to the one-line Route attributes below it. Putting both verbs on one line keeps the attribute semantics identical. Both routes stay as they are, so GET and POST are still accepted on v1/Service/DownloadExcel/{id} and api/Service/DownloadExcel/{id}.

Two later methods follow the same sequence. They deserialize a DocumentoDynamicConfig with DataContractJsonSerializer, create a `List<ErrorResult.Error> errors`, and then fill `dataQuerys` from `documentDynamicConfig.querys`. Before I delete the `errors` declarations, I need to confirm across the rest of each method body that nothing adds to the list, reads it, or returns it. If something does, removing it breaks the build or drops error reporting. If the compiler accepts the removal in both spots, the lists were dead locals and the output is unchanged. I'm leaving the other parts of these methods alone rather than pulling the repeated deserialization into a helper, because that would go beyond a no-behaviour cleanup. There is no logic change to test. A build, plus a quick GET and POST against DownloadExcel and one request through each of the edited methods, is enough.